Many report and algorithm scripts cast the result of Tabl to object[] before assigning it, and others do not. These casts add noise and make the scripts inconsistent. Tabl's result should be usable directly as an object array without casting, so the scripts read the same everywhere.

In this file, both places that build the column table for DTVDru assign tp = (object[])Tabl(1, 2). Other scripts already assign Tabl's result to TOrder or TKumul with no cast. That only compiles if Tabl is typed to return object[], which probably makes the cast here redundant. I still need to confirm the declared return type. If Tabl returns object today, dropping the cast breaks compilation, so the signature must return object[] before the call sites are cleaned up. Nothing else changes at runtime. The ordering notes stay valid: tp is filled before DTVDru reads "tp" by name, and DTVSum still runs after every DTVAdd.

The same cleanup applies to every Tabl call site: the TJmP, TKumul, font and OSOBA assignments, and the Tabl((int)(0)) form. ReadSelect keeps its cast, since only Tabl is being retyped. A test only needs to check that Tabl(1, 2) still yields a two-element object array and that the printed A1 rows and the "Razem" total are unchanged.